When a character stops partway up a climbable wall, root motion can rise more than the shrinking horizontal test move. The "Incline" animator parameter then becomes NaN and corrupts the blend. A rise larger than the move should count as fully vertical, and Incline should stay finite.

In DriveAnimationOnNavMesh, the horizontal incline branch computes horInclineTarget as Mathf.Asin(difference.y / testMove.magnitude) / PI * 4. The current "Incline" value is lerped toward the result and only then clamped to ±1. Asin is defined only on [-1, 1]. When the vertical difference is larger than the test move's magnitude, the ratio goes past 1 and Asin returns NaN. That happens when the character slows to a stop on a wall while root motion keeps lifting it. Mathf.Clamp on the lerped value does not help, because NaN carries through Lerp, gets stored by SetFloat, and from then on every frame's Lerp reads NaN back.

The fix is to clamp the ratio to [-1, 1] before calling Asin. An over-steep rise then maps to ±90 degrees, which scales to ±2 and is later clamped to ±1. That is the correct "vertical" meaning. Guarding after the fact, for example with an IsNaN check, would throw away the direction. A zero-magnitude testMove might be handled elsewhere, probably by the preceding branch, and still needs a look. The test should place the player on the wall, climb with Space+W, release W, run a short while, and assert that Incline is not NaN.